The FengStab0 charge buff still calls the old, inconsistent helper names for spawning effects, playing audio, setting the pawn's face, stopping particles and applying follow-up buffs. The shared effect-pool, audio, face and buff APIs have been unified, and the sibling buffs (Stab0, GhostPawn, JellyFishAura) are being moved onto them. This buff needs the same update so the project builds against one consistent API. There is also a bug: when the buff ends, the charge sound is played again instead of being stopped. That end-of-charge call should stop the sound.

Right now the buff behaves like this. OnAwakeBuff fetches the "WeaponCharging" effect with a3EffectPool.Get, sets the Angry face through FacePresentation.TempSet with -1f, and starts "Play_FengZhaoLaoDing_0" with garterexAudio.PlayOneShot. When PastFrame reaches _maxFrame, both frame callbacks pull "WeaponChargeOver" through Get. OnDestroyBuff calls StopParticleSystem, applies FengStab1 through Owner.ApplyNewBuff with a lerped duration if the pawn is still alive, and then calls PlayOneShot on the same event again with a trailing false. Each of these entry points has its own name, and the other buff classes use still other names for the same operations: AddImmediately and AllocEffectObject, Shutdown and Close, AddBuff and CommitBuff, StopOneShotLoop. The shared APIs now expose single names instead.

I am mapping each call onto the unified name the sibling buffs now use. Effects come from a3EffectPool.Spawn and end with Stop. Audio goes through garterexAudio.Play and garterexAudio.Stop. Follow-up buffs go through Owner.ApplyBuff. The face goes through UpdateShipLayer0. I keep the -1f argument on the face call. Stab0 calls UpdateShipLayer0 with only the face type, so the duration parameter is probably optional, and the overload with the duration still needs checking. The final audio call matters most. PlayOneShot on destroy looks like it re-triggers the charge sound rather than ending it, so it becomes Stop with the same event, object and false flag. I still need to confirm what that flag means for Stop. JellyFishAura passes true, and I don't want to silently change fade or immediacy. Everything else stays as it is: the lerp to FengStab1, the IsBattleAlive guard, the Debug.Log, and the spawn positions and parents.

Any other buffs still on the old names have to move as well, or the build breaks. A test or manual check should confirm four things. The charging effect appears and is stopped when the buff is destroyed. The charge-over effect fires exactly at _maxFrame. The charge sound stops rather than replays when the buff ends. FengStab1 is applied with the lerped duration only when the pawn is alive.